The subscribe flow has several gaps. On devices that support in-app subscription, the plain subscribe panel is still opened instead of the in-app one. When the server answers that the account has insufficient load, the player gets generic error handling rather than the no-load panel. After an answer the flow does not map to a message, the subscribe panel stops reacting to its buttons. Separately, when local solo categories are disabled, the party category lists should still be filled. Players need a subscribe screen that stays usable and shows the right panel.

When picking the active panel, both branches of the `SupportsInAppSub` check assign `subscribe`, so the in-app panel is never used. `QuerySubscribedCB` moves to `SubscribeCheck` on `Success` or `NotSubscribed` and sends everything else to `HandleError`, so `InsufficientLoad` never reaches `SubscribeNoLoad`. After any answer it also unhooks `OnWait` and `OnDone` from the active panel. If the answer leaves the state on `Subscribe`, which probably happens for codes `HandleError` has no message for, the panel stays on screen but nothing listens to it. I will keep the handlers attached while the state is still `Subscribe` rather than re-attaching them later. That keeps the wiring in one place. `OnDoneSubscribeNoLoad` should also unhook its own `OnOK`, so reopening the no-load panel does not stack handlers.

Switching to the in-app panel means every test path under `UILantevia/subscribe/` must become `UILantevia/subscribeInApp/`, here and in the job tests. That covers the redeem-code field, the redeem button, the error text, `BtnSubmit` and `BtnInApp`.

The new rule test should call `QuerySubscribedCB(ResponseType.InsufficientLoad)` directly on the panel's `UILanteviaSubscribe` component. It should assert that `subscribeNoLoad` becomes visible, and that its OK button brings back `subscribeInApp`. Then it should feed `InvalidGameData` and check that clicking `BtnSubmit` still logs `Subscribe -> SubscribeCheck`, which proves the handlers survived. For categories, the existing test should also set `enableLocalCategoriesSolo` to false and call `Play.Start()`. It then asserts the featured list still holds Animals and Remote. What empties the party lists in that case still needs a look in the category code. The `finally` block must reset the flag to true so later tests are unaffected.